The test helper that pans a game element into view fails or throws when the element starts off-camera. Such elements have no collider until they come into view, so the helper dereferences a missing collider and never reports the element as reachable. Tests that need to tap or drag a far-away element therefore break. I want the helper to reliably bring any element, near or far, onto the usable part of the screen, wait for it to gain its shape, and report its screen position.

Right now BringIntoView looks up the element's Collider once, before any panning, and then repeatedly projects collider.bounds.center to screen space. It does this through up to 12 finger drags, each capped at 250 pixels. If the element is off camera when the helper is called, that collider is probably null, because the element only gets a graphic and a shape once it is visible (the load/unload logic in EditableObject, I believe). The first projection then throws. Even when a collider exists, the reference is captured once and may go stale.

I'll make the shape lookup lazy, so each check asks the element for its collider again. When there is no collider yet, the position falls back to element.worldPosition. Before dragging, I'll jump the camera over the element with CameraBehaviour.GoToImmediately, as the game itself does, and wait two frames. Without that first jump, 12 drags of at most 250 pixels may not cover a far element.

Being inside the view box is not enough on its own. Once in view, I'll wait up to 600 for the collider to show up with RunUntil, then recheck the position using the real bounds. There is an edge case where the element sits near the centre but never loads. The computed move is then tiny and would barely pan, so I'll force at least a 60-pixel horizontal pan toward the centre to make the room re-evaluate what it shows. The final screen value on failure also uses the lazy projection. A test should start with an element far off camera and assert that the helper returns true with a collider present and a screen point inside the box.